The contract screens name the same contract categories in several different ways. The claims registration forms use names like Owner, Purchase, Reconnassiance, Procurement, Rental and OtherCon. The review forms use Ywzb, Cbht and Fbzb. The explanation forms use Inside, FB, Buy and Lease. Some of these names do not match the contract they stand for; for example, Purchase marks the internal contracting form. That makes it easy to pick the wrong category when adding or maintaining a screen. Every screen should refer to each category by one consistent, recognisable name, and each screen should keep its current category.

Each claims form in this file is a thin subclass. Its constructor calls the base constructor, sets `contractType` to an `MContractClass` member and, for most forms, sets a caption. The owner form uses `Owner`, the internal contracting form `Purchase`, and the subcontract form `Reconnassiance`. The specialist and labour subcontract forms use `ReconnassianceGC` and `ReconnassianceLW`. Procurement uses `Procurement`, lease uses `Rental`, and the catch-all form uses `OtherCon`. The review and explanation screens in sibling files use different names again for the same categories.

The cause is that aliases for the same categories have piled up across the screens. Some of them describe a different kind of contract than the one they are attached to, and `Purchase` on the internal contracting form is the clearest case. I am moving every screen onto one scheme built from the pinyin prefixes already used in the form class names: `YZ_CONTRACT`, `CB_CONTRACT`, `FB_CONTRACT`, `FB_CONTRACT_GC`, `FB_CONTRACT_LW`, `CG_CONTRACT`, `ZL_CONTRACT` and `QT_CONTRACT`. The code suggests another route, which is to keep one of the existing alias sets, such as the English words here, and point the other files at it. I am not taking it because several of those words are misleading, and the prefix scheme lines up directly with the YZ/CB/FB/CG/ZL/QT form names.

The mapping has to be exact, form by form. `Purchase` must become `CB_CONTRACT`, not `CG_CONTRACT`, and `Reconnassiance` must become `FB_CONTRACT`. Before relying on the new names, I still need to confirm that each new member carries the same underlying value as the alias it replaces. Otherwise records already saved with a category would no longer match what the forms write and query. The GC and LW claims forms still set no caption, and I am leaving that as it is. The field is still assigned after the base constructor returns, as the comments note, and this rename does not touch that ordering.

Several using directives look unused once the aliases go: `Jalvovia.Contract.Biz`, `Jalvovia.Core.Service`, `Jalvovia.Dlg.DCL.Command`, `Jalvovia.Dlg.DCL.UI`, `Jalvovia.Contract.Contracts` and `Jalvovia.Dlg.Service`. I will drop them, but the file must still compile, so `MContractClass` and everything else has to resolve through the remaining imports or the enclosing namespace. The review and explanation form files need the same renaming. The old aliases may then be retired, which means searching the whole project for any remaining uses.

A test should build each claims form, and ideally each review and explanation form too. It should assert that `contractType` equals the expected category and that, where a caption is set, it is the one already used. A second check should confirm that each old alias and its new name resolve to the same value.